In the business performance check's optional-inputs pop-up, typing an amount with cents, such as a wage of 60000.50, shows no error as you type. Save is also not kept disabled for it. These amounts are meant to be whole dollars. Each optional field should be checked as its value changes, show its whole-dollar error message straight away, and keep Save unavailable until every field is valid again. A test should hold this behaviour in place.

Right now the view model's OnPropertyChanged treats a months change separately and returns. For any other property name ending in ".Value" it only re-raises CanSaveOptionalInputs. Nothing calls Validate on the optional fields at that point. So IsValid and ErrorText probably keep whatever they held before the keystroke, and the save state tracks stale validation. A value like "60000.50" therefore shows no error and does not block Save until something else triggers validation.

The fix goes in that same branch. Before raising CanSaveOptionalInputs, I run Validate on every entry in AllOptionalInputsWithValues. The alternative is to validate only the field that changed. But CanSaveOptionalInputs depends on all of them, and validating the whole set is cheap, so validating all keeps the pop-up consistent. As the existing comment notes, Income and other validatable fields also pass the ".Value" test, so the re-validation runs for them too. That is harmless, but it is worth knowing. The months branch returns early, so it is unaffected. I also update the method's summary comment to say that validation now happens there.

The test builds a FinancialInputViewModel with null dependencies and BusinessCode.Autom001. It sets WageAmount to "60000.50" and expects three things: IsValid false, ErrorText equal to AppText.VAL0047, and CanSaveOptionalInputs false. It then sets "60000" and expects the field valid and Save enabled. That pins down both directions, so a fixed value clears the error. The class summary also gains a line about the whole-dollar amounts.